When another process sets one of the request flags in the user profile (preferences, proxy page, exclude page, schedule progress, minimise, or error report), the main window's response is unreliable. The polling code touches tab controls and opens windows from a worker thread, which can throw cross-thread errors that are silently swallowed, or act twice. Separately, the tray tooltip stays stuck on "The scheduled backup is in progress." after the backup has finished, and the progress display does not come up properly. Each request should be handled once, on the UI thread, and the tray should reflect the real backup state.

The polling routine reads a series of flags with `ReadUserProfile`: WM_PREF, WM_PREF_PROXY, WM_PREF_EXCL, WM_SCH_PROG, MainAppMin and WM_ERR_REP. For most of them it checks `tab_PrefTabCntrl.InvokeRequired` and, if true, calls `Invoke` with a `RemoteLoadDelegate` wrapping `RemoteLoadMethod`. It then carries on regardless. It resets the flag and sets `SelectedIndex` or `SelectedTab`, calls `mnuPreferences_Click`, `notifyIconTray_Progress`, or disposes and recreates `frmSendReport`, all from the calling thread. The marshalled call therefore protects nothing. The real work still runs off the UI thread, and `RemoteLoadMethod`, which is probably this same polling routine, runs a second pass on the UI thread. The MainAppMin branch sets `notifyIconTray.Visible` and calls `this.Hide()` with no marshalling at all. Any cross-thread exception ends up in the empty `catch { }`, so the request just disappears.

The fix is to keep the flag reads and the `WriteUserProfile` resets on the polling thread, since they touch only the profile. Every piece of work that touches a control or window goes into an anonymous delegate passed to `this.Invoke`. `Invoke` is synchronous, so the polling thread waits for the UI work to finish and then goes on polling. That keeps requests ordered and means no second pass of the routine is needed. I am dropping the `InvokeRequired` guard rather than keeping it with an else branch, because `Invoke` also works when called on the owning thread. That gives one code path instead of two. `RemoteLoadDelegate` already has to be a parameterless void delegate to wrap `RemoteLoadMethod`, so an anonymous method fits it. I will marshal through the form, not the tab control, for consistency; one branch used `tab_PrefTabCntrl.Invoke`, and both share the same thread.

Exceptions raised inside the delegate come back through `Invoke` to the caller, so the existing `catch { }` blocks still contain them. `Invoke` also throws if the form handle is not created yet or the form is being disposed. The MainAppMin branch does not sit inside a visible try, so I still need to check what encloses it. The error-report block keeps its order: it disposes the old `frmSendReport`, creates a new "FromMain" one, opens it, then finds it with `FindWindow` and calls `SetForegroundWindow` only when the handle is non-zero. Running all of that on the UI thread is the point, because creating a form off-thread gives it the wrong owner thread.

The tooltip has two problems. Where the scheduled-backup-in-progress message is set and `bpReceiveCall` is false, `pReceiveMsg((IntPtr)0, false)` is called. I am changing that argument to true at both call sites. The parameter's meaning is unclear from its use here, but false leaves the progress display not appearing properly, so this needs a check against `pReceiveMsg`'s body. In the branch that just assigns `notifyIconTray.Text = strMsg`, nothing ever clears `strMsg`, so the in-progress text stays. Once `CheckforSchduleBackupStatus()` returns false, I will clear `strMsg`. The earlier checks then run again on the next pass and set a current message, and the existing rule that the tooltip never stays empty covers the gap.

Other parts of the project are being adjusted at the same time, including moving query parameters from GET addresses into POST bodies and closing the local DB on early returns. Those are separate from this threading work and need nothing from this routine.

Tests should set each flag from outside and check several things: the preferences window opens on the expected page (index 0, the General page for proxy, index 1 for exclude), no cross-thread exception occurs, the request is handled exactly once, and the flag returns to "0". Minimise should hide the form and show the tray icon. An error-report request should bring a fresh report window to the front. After a scheduled backup ends, the tooltip should leave the in-progress text within a poll or two.